The test harness has no way to check the game's Google Play achievements, leaderboard and cloud saves, or its banner ad. Tests need a fresh Google Play state and a hidden banner before each run, plus easy access to that state and to saved data files, so these features can be covered.

Today the Device base constructor seeds Random, clears Debug.messages and opens a Session. Nothing resets the static Google Play activity context or BannerView.onScreen. Both live in statics, so one test's unlocked achievements, submitted scores, saved games and visible banner would leak into the next test. The fix is to build a new MainPanelActivity into MainPanelActivity.ctx and set BannerView.onScreen to null before the Session is created. The order matters because the Session's snapshot now reads ctx, and that context must exist first.

I'm adding two small protected helpers. GooglePlay returns the current ctx so tests can read unlocked, steps, scores and savedGames. DataFile joins a name onto Application.persistentDataPath so tests can read files like GameData.txt. Tests should show that each test starts signed out with empty lists, that the banner appears only once the scene shows it, and that saving writes both the local file and the cloud entry.